The scripted host commands (click, press, release, type, toggle, slide, focus, quit) change UI objects and send application events straight from whatever thread calls the host. Scenario tests drive the game through these commands from their own code, so button handlers, input fields, toggles, sliders and pause/focus callbacks may run outside the engine's own execution context. Every such UI effect should happen inside the engine. Any failure while running a command should come back as a readable "can't do '…'" message rather than escaping and taking down the test run.

Today `Do` parses a line and, for most UI commands, acts on the component right where the command arrives. `click` finds an interactable `Button` and calls `b.Click()` inline. `press` and `release` walk `IPointerDownHandler`/`IPointerUpHandler` children and invoke them directly. `type` sets the text and submits. `toggle` and `slide` assign `isOn` and `value`. `focus` calls `Engine.SendApplicationPause` and `Engine.SendApplicationFocus`, and `quit` calls `Application.Quit()`. All of this runs on the caller's thread, and the new scenario tests call `Host.Do` from xUnit code. So listeners, animations and game logic fire outside the engine's normal context. That is probably the source of flaky or thrown errors when those handlers touch engine state.

I will keep the lookup through `Find` where it is and wrap only the effect in `Engine.Run`. That way the command still decides "no button …" on its own side, and only the work that mutates the scene moves into the engine. For `click`, the result of `b.Click()` is needed to pick the reply, so I capture it into a local `clicked` inside the closure. It starts false, so a null button and a refused click both give the same message. `toggle` and `slide` read their component into a local first, so the closure carries only the assignment. `quit` passes `Application.Quit` to `Engine.Run`. I am assuming `Engine.Run` blocks until the action completes, so that the `Frame()` that follows sees the result. That needs a look before I rely on it.

The pause/focus pair moves into a small `Focus(bool back)` helper. It runs both sends together inside one `Engine.Run` and then calls `Frame()`, which keeps the `focus` case to a single line. I also widen the catch. The old filter only took index, format, argument and null-reference exceptions. Once work runs through `Engine.Run`, exceptions from handlers may arrive with other types, possibly wrapped, and they would then escape `Do`. Catching all of them keeps the "can't do" contract. The cost is that genuine bugs in handlers now surface as messages, not crashes. Tests need to check the return of `Do`, as the tutorial tests already do with `Assert.Equal("", …)`.

Tests should pin down several things. `click` on a missing or non-interactable button returns the "no button" text. `toggle` and `slide` visibly change state after the frame. `focus back` delivers pause false and focus true together. A command whose handler throws yields a "can't do" reply instead of an exception. The camera, cakes and tutorial scenarios drive the click and toggle paths.